In the payment JSON builders for the Hugin PC-Link receipt flow, the local boolean that decides whether a payment is sent as EFT_POS or CASH is named `cmdType`. The name suggests a command type rather than a yes/no "is this a card payment" flag, so readers have to look twice to see what it means. Please give it a name that says what it holds, in both the single-payment and multi-payment builders. The JSON sent to the device must not change at all.

BuildCompleteJson, and the loop that writes each entry of the payments array in the next builder, both compute a bool with a case-insensitive comparison of the payment type against "EFT_POS". That bool does two jobs. It picks the "type" value ("EFT_POS" or anything else sent as "CASH", null included), and it decides whether ",\"detailedResponse\":true" is appended. The variable is called `cmdType`, which sounds like a command or enum, not a predicate. Together with the comment that only card payments ask for detailedResponse, it reads as if it held a type value.

I'm renaming it to `isEftPos` in both places. I could pull the comparison into a shared helper, since it appears twice. That would change structure beyond what is asked, though, and each use is a single line. A plain rename keeps behaviour the same and the edit easy to review. Both variables are locals, so nothing outside these methods refers to them and no other file needs to change.

Behaviour stays identical. It is the same StringComparison.OrdinalIgnoreCase check, with the same fallback to "CASH" for null or unknown types, and detailedResponse still goes only on EFT_POS entries. If there are tests for the builders, they should still pin the exact output for four cases: a lowercase "eft_pos", a null type, a cash entry, and a mixed multi-payment array where only the card entry carries detailedResponse. Those tests should pass unchanged.